When a transaction cell is reused or re-attached in the table view, the profit/loss layout-change handler keeps firing when it shouldn't. The radio option gets re-selected and the field gets cleared even when the switch is off, and the same handler runs more than once. Layout changes should only act while the toggle is on, and once per change.

Today WillMoveToSuperview adds ProfitLossLayoutChanged to ProfitLossTextInput.LayoutChanged every time the cell gets a non-null superview. When the superview is null it simply returns. Nothing ever unsubscribes, so each re-attachment probably stacks another copy of the handler. The handler's dispatched block also runs unconditionally. It marks the CiRadioOptionTextInput as selected and clears the field even when _isOn is false, which likely undoes the user's state after the switch is turned off.

I'll unsubscribe on detach. On attach I'll do a remove-then-add, which is idempotent in C# events, so a missed detach can't leave duplicates. I prefer this to a boolean "subscribed" flag because it needs no extra state. Inside the queued block I'll check _isOn and return early. The check goes in the block, not at handler entry, because _isOn may change between the event and the block running. A test should attach, detach and re-attach the cell and assert one invocation per layout change. It should also check that nothing is selected or cleared when the toggle is off.